The tag list control has three related bugs. When a tag is removed, selected tags after it end up pointing at the wrong tags, or at indices past the end of the list. Pressing Up or Down when the list has no tags does the wrong thing. Clicking on tags can land on the wrong tag because hit-testing wraps rows differently from how they are drawn. The selection should stay on the same tags after a removal, arrow keys should do nothing on an empty list, and clicks should hit the tag that is drawn under the pointer.

In the list-changed handler, the Removed case only drops the removed index from selectedTagIndices. Indices above it stay unchanged, so once the list shrinks they point one tag too far, and the highest one can point past the end. I'll shift every selected index greater than args.ItemIndex down by one. I look up the position of the removed index first and remove it only after the shift. Since only values change, not positions, that position stays valid, and no selection change can report an out-of-range index. Shifting highest-first isn't strictly needed, but it matches the comment I'm writing. A test should select tags on both sides of a removed tag and check they still refer to the same tags.

The Up and Down key handlers start from index 0 when nothing is selected. They then work out a target index, and with zero tags that index doesn't exist. The simplest fix is to return early when tags.Count < 1, before any selection logic runs. That covers both the empty-selection and stale-selection cases. A test should press Up and Down on an empty control and expect no exception and no selection.

The hit-testing loop is meant to wrap exactly like PaintItemsLeftToRight, but it ignores Padding.Left when it compares currX + tw against this.Width - scrollBarWidth. I'm adding Padding.Left to that comparison, probably to match how the painter offsets items. I still need to confirm the painter does exactly that. A test should set a nonzero left padding, place a tag right at the wrap boundary, and check that the hit rectangle matches the drawn row.